Equality and XML reading of display data is unreliable. Two source modes that differ only in height compare equal, so a resolution change can go unnoticed. Target-mode equality should also catch a change in the gamma 3D table flag. An empty XML element such as `<PointL />` or `<Luid />` is not read past, so the next element is misread. The gamma ramp should be linear at default settings, and a ramp built with a negative brightness should give that brightness back when analysed. Tests should lock all of this in.

Today `SourceModeInfo.Equals` compares width, pixel format, position and grid, and its own comment says height is deliberately left out. So a saved layout and a live one that differ only in height count as the same, and a change from 1920x1080 to 1920x1200 is missed. I'll add height to the comparison. In the existing round-trip test I'll change `back.SourceMode.Height` to 1200 and assert the modes are no longer equal. I'll also flip `IsUseGamma3DTable` on the target mode and assert inequality. Whether target-mode equality already covers that flag still needs a look.

The `ReadXml` methods return early on `IsEmptyElement` without moving the reader. The caller's serializer then sits on the same empty element, and the next deserialize sees the wrong node. A caller could skip empty elements itself, but every nested deserialize would have to remember that. It is better for each `ReadXml` to call `reader.Read()` before returning, as the non-empty path already consumes its end tag. The source mode and rectangle types and the two colour data types get the same fix. The `Luid` reader probably needs it too. The test builds a reader over `<r><PointL /><Luid /><Next /></r>`, moves onto the first child, deserializes `PointL` and then `Luid`, and asserts the reader stops on `Next`.

For the gamma ramp I want fixed values. With default gamma, brightness and contrast and 1024 entries, entries 0, 512 and 1023 should be 0, 32800 and 65535. A ramp built with gamma 2.2 and brightness -10 should pass `CalcFromGammaRamp` with 100 and 50 and report brightness -10, which checks that negative brightness round-trips.